In the receipt header edit helper, the local holding the trimmed typed value is named "blanked", although it usually holds real text, not a blank. Rename it so it describes what it holds, with behaviour left exactly the same.

The helper takes the changes dictionary, a cloud key, the typed value and the current value. It turns whitespace-only or missing input into null and otherwise trims it. It compares that result ordinally with the current value, which gets the same treatment, and records it under cloudKey only when the two differ. The local that holds the typed result is called "blanked". That name fits only the null case. In the common case it holds trimmed, non-empty text, and a reader could take it to mean the field was always cleared. The nearby comment about a blanked field being sent as null probably suggested the name.

I'm renaming the local to "normalized" in all three places it is used: where it is assigned, in the comparison, and in the dictionary write. I'm keeping the comment, since it still describes the null-clears behaviour correctly. Nothing about the logic changes, so no new test is needed. Any existing tests for the blank and the trimmed cases should still pass unchanged.